Forms that derive from ValrefenRevitForm cannot localize a plain DevExpress GridView through the shared grid localization helper, because it only accepts banded grid views. A form with an ordinary grid has to duplicate the caption lookup or leave its captions untranslated. The same key scheme should work for any grid view, and banded views should keep localizing their bands as they do today.

LocalizeGrid currently takes a BandedGridView. It walks view.Bands and sets each band caption from the resource key grid name + "_" + band name with "Band" stripped. It then walks view.Columns as BandedGridColumn and does the same with "Column" stripped. Nothing in that column loop needs banding, since Caption and Name are on GridColumn. So I widen the parameter to GridView, the common base of both views. Existing callers that pass a BandedGridView still compile unchanged.

Bands exist only on BandedGridView, so I cast with `as`. When the cast yields null, I fall back to an empty sequence so the band loop simply does nothing for a plain view. I type the column loop variable as GridColumn so it fits both kinds of view. The alternative is a second overload, but that would copy the column logic. The empty fallback needs Enumerable to resolve, which probably comes from a global or existing using for System.Linq; I should confirm that. A test should cover two cases: a plain GridView whose column captions resolve from the "_Name"-style keys without throwing, and a banded view where both band and column captions are still set.